When a reader rotates the device, the book jumps to the wrong page. For example, reading page 2 in portrait and turning to landscape shows pages 3 and 4. Rotating should keep the reader on the page they were on. In landscape that means the spread containing it, and going back to portrait means that spread's first page.

When orientation changes, orientationWillChange waits until lerpValue passes 0.5. It then updates the font and asks for a reflow that calls pageFlipper.resetCameraToIndex. pageIndex itself is never touched. But pageIndex counts single pages in portrait and two-page spreads in landscape. So portrait page 2 (index 1) becomes spread index 1 in landscape, which shows pages 3 and 4. Going back, spread 1 becomes portrait index 1, which is page 2 instead of page 3.

I will remember whether the last settled orientation was landscape, recording it in orientationDidChange alongside lastScreenWidth. I only convert pageIndex when the orientation actually flips, not on every width change. Landscape to portrait doubles the index, giving the spread's first page. Portrait to landscape halves it with integer division, so odd indexes land in the same spread as the even index before them. The conversion must happen before setSectionNeedsReflow, so that resetCameraToIndex uses the new value. One thing still needs a look: wasLandscape defaults to false until the first orientationDidChange, so a launch in landscape probably depends on that method being called first.

The orientation test should pin this down. Starting on portrait page 2, rotating wide should show pages 1 and 2, tapping right should give page 3, and rotating tall should show page 3. The page dots now sit on a bottom-edge edger and should appear in the wide output too.